The touch-driven tests cannot pick one card among many that share an object name. Today they rename the chosen card in the live scene (for example to "Card_<text>") before touching it. That changes the game under test and is not how a player picks a card. Tests should name a card the way a player finds it: by the text printed on it, or by its place among the cards when it shows no name, leaving the scene untouched.

Right now Pick walks the live transforms under GameBase and keeps the last HorseInfoCard (excluding HorseInfoCard_Add) whose nameLabel matches, or the last ItemCard whose itemNameLabel matches. It then overwrites found.name with "Card_" plus the text without spaces and returns that name with "/button" or "/draggableButton". The sibling helpers in the jockey, shop and race tests rename objects the same way. I want the touch commands to address cards by a selector instead: NAME[TEXT] when the card shows text, and NAME#N when it does not. A horse card with an empty name cannot be told apart by text, so it needs a position. The resolver's support for these selectors probably comes with the other files and still needs a look.

To get the position I count every horse card, excluding the Add card, as I walk, before the within filter runs. The place is therefore the card's order among all horse cards on screen, not only those under within. I need to check that the resolver counts #N the same way. An empty text on an ItemCard would leave the place at 0, so it should not come up. When within is given, I prefix within and the card's parent name so the text selector stays scoped to that list. A test should touch a named card, an unnamed card by place, and a card inside a within list, and confirm that no object names change.